Confirming a pick on a shipping order crashes with a null reference error in two cases: when a pick task points to an assignment the order no longer has, and when the warehouse has no extension settings. Instead, users should get a clear validation message for the missing assignment, and picking should continue without the extension settings.

In the pick loop I look up the task and then the matching entry in so.ShippingOrderAssignList by task.TaskSourceId. Right after that I read assign.ShippingOrderDetailId. If the assignment was deleted or re-allotted, the lookup returns null and the code throws a raw NullReferenceException. There is already a ValidateSoAssign routine that takes the assign, task and pick quantity. Calling it when assign is null should raise the proper business error before detail is resolved. I pass null for the last argument, since no detail exists yet. I still need to check that ValidateSoAssign really throws on a null assign and does not return, otherwise the next line still fails. The loop also assumes task itself is non-null, which I am not changing.

The second crash comes from whExt.IsAllowOut when the warehouse has no extension record. I switch to a null-conditional read that falls back to false. That means "not allowed out", which is the conservative default, rather than adding a separate guard earlier. Tests should cover two cases. A task whose TaskSourceId matches no assignment should get the validation error. A warehouse with no extension should complete the pick and pass false to GetAssignTransactionDatas.